Several tests still equip items by calling EquipItem directly, and some add minimap pins directly. These calls skip the inventory GUI path a player actually uses. The tests should drive the real input (pointing at a grid cell and clicking) so they cover what players hit. That needs a shared way to point and click.

Right now the shared test helpers can find objects and set config entries for the length of a using block. The socket test is the only place that simulates pointing at a cell: a private PressOn looks up "element (x,y)" under InventoryGui.instance.m_playerGrid, takes the midpoint of its world corners as Input.mousePosition, taps E and steps one frame. Other tests want the same pointing, followed by Mouse1 to equip or Mouse0 to drag. Copying that block into each test would spread the grid-cell lookup everywhere.

I will split it into two shared helpers. One places the pointer over a cell and steps a frame. The other taps any KeyCode and steps a frame. PressOn then becomes a call to each. The helpers assume the inventory is open and the cell exists; if the cell is missing, GetWorldCorners fails loudly, which is acceptable in tests. Callers must Show the GUI and step a frame first. A test should check that a right-click equips the item, and that a key-slot wishbone stays in its cell and can be dragged to another cell.